Closing the serial port in the terminal form should really release the device, and a port that fails because the other end vanishes should be handled cleanly. Today it is unclear whether the file descriptor stays open after "close port", and whether a lost device raises exactly one comm error and can still be closed. Tests should prove both, and test cleanup should not fail when the cable process has already gone.

The existing open/close test checks only the UI: the combo box re-enables, the button reads "Open", and the log ends with " - close port ttyA". None of that shows the OS handle is gone. I can check from outside by resolving the ttyA link under the temp folder with readlink -f and asserting that it does not appear as an fd target in ls -l of /proc for the current process. A small shared Run helper that starts a process with redirected output and returns its stdout keeps that readable. Next I reopen at even parity and kill the cable process so the pty disappears under the open port. After pumping for 1000 ms, exactly one log line should end with " - OnCommError ". A repeated error would mean the reader loops on a dead handle. Clicking btnOpen should still log the close. The port-side code probably needs a look to make sure it reports only once and that closing after failure works.

Because the test now kills the cable itself, Dispose must kill it only if it has not already exited, then wait as before.